The branching in Masters_ReviewManager's gift check reads awkwardly. It copies the parameter into a local `c` and compares it against a local `flag` that is always true. The same `flag`-comparison pattern appears in Activity_EntranceButton. The branches should test the booleans directly so they are easier to read, with behaviour left exactly as it is.

YieldCheckGift sets `flag` to true and waits two seconds. It then copies `isGift` into `c`. If `c` is false it starts ChangeNewEntrants on SWDApplication.instance. Otherwise, when `c == flag`, it calls CloseRewardBoxs and fades in choiceBox. Comparing a bool to a constant true is just the bool itself, and `c` is only an alias. I can drop both locals and test `isGift` directly without changing which branch runs.

I considered collapsing the `else if` into a plain `else`, since the second test is always true once the first fails. I'm keeping `else if (isGift)` to stay close to the existing shape and keep the change purely mechanical. Activity_EntranceButton gets the same cleanup in InformationSwitch and OnInformationFadeOut, replacing `sw == flag` and `plainReturn == flag` with the bare boolean. A test should confirm that false still leads to ChangeNewEntrants, and true still closes the boxes and fades in choiceBox, both after the wait.